The PCB update panel dialog no longer compiles. The enum members it uses for the PCB file type and the PCB project node type have been renamed elsewhere, and the class has to be extendable through a partial declaration. The dialog should build again and keep its behaviour: it accepts only PCB files and lets the user pick only PCB nodes when choosing replacement values.

Right now the view model filters the incoming files with `CpmFileType.PCBFile`. It opens the select-project sheet dialog with `ProjectNodeType.PCB` and rejects any selected node whose `NodeType` is not `ProjectNodeType.PCB`, leaving the replace values unchanged. Those member names are gone. The enums now use `CpmFileTypePcbFile` and `ProjectNodePcb`, so the three references fail to build. I will rename each one in place. That keeps the logic the same: only PCB files become `SchemaPcbFileModel`s, and only PCB nodes are offered and accepted. I won't add a helper or alias, because the renamed members mean the same thing and a straight rename is the smallest correct fix.

Other code probably needs a second part of `PCBUpdatePanelViewModels`, much as the neighbouring classes are being made partial. So I will declare this class `partial`. `Project` is now ambiguous, so I will add a using alias that points it at `Renrano.Data.IO.Project`. I still need to check that every `Project` use in this file really means that type and not some other `Project`. A test should confirm that non-PCB files are dropped from the file list. It should also confirm that picking a non-PCB node in the select dialog returns early and leaves the current replace values as they were.